When an item's sales VAT code (Salgsmomskode) is empty in the database, the line-entry forms fail while filling in the MomsPct and Moms values for the active grid row. The cast of a null field to an integer throws, so the user cannot add that item to a document. An empty VAT code should behave the same way as the "Normal" code 0: VAT is added on top of the line total. Items that have a VAT code set should keep their current behaviour.

The block reads dt.Rows[0]["Salgsmomskode"] and casts it straight to int three times, once for each check on code 0, 1 and 2. When the column holds DBNull, the first cast throws an InvalidCastException. The exception escapes before any VAT is set on the row. The branches themselves are fine. Code 0 adds VAT on top of Ialt, code 1 takes the VAT out of an Ialt that already includes it, and code 2 sets both fields to zero. Only reading the column is fragile.

I will read the value once into a local int before the first if. If the field is DBNull, the local gets 0, and the three conditions then compare against that local. I choose 0 because code 0 is the "Normal" case, so an item with no code set is treated as ordinary VAT-on-top. The other choice is to leave the row untouched, which is what already happens for any code outside 0–2. But that would quietly skip VAT on items that most likely should carry it. Reading the value once also stops the three conditions from each casting the same cell. Codes outside 0–2 still fall through with MomsPct and Moms unchanged. A stored value that is not DBNull and not an int would still throw, and I am not trying to handle that here.

The sibling form that fills MomsRV as well as Moms reads ds.Rows[0]["Salgsmomskode"] in the same way, so it needs the same guard with the same default to keep the two forms consistent. A test should put an item with a null Salgsmomskode through the lookup and check that the row gets the percentage from tbMomsPct. It should also check that Moms equals Ialt times that percentage over 100, rounded to 2 decimals with halves away from zero, which is exactly the code 0 result. Codes 1 and 2 should give the same values as before.